Test helpers are duplicated across the test classes: several keep their own copy of "a returning player with a saved profile", and reading saved profile fields is not available to the other test classes. Put both in one shared place so every test can set up returning players and check saved state.

Right now GameOverTests, RunTests and PauseTutorialTests each build a Play and call Profile.Write in their own way: two private Returning helpers with different signatures, plus inline code. Only GameOverTests can check saved state, through its BitReader.RateEnabled call, and that reader probably lives with that test class. Upcoming tests need returning players with a chosen character and owned characters, and they need to read stars, selection and ownership back. So I am adding one static Play.Returning with stars, selected, best and owned parameters. The profile readers move next to Output in the shared helper file.

The reader opens profiles.dat on every call instead of caching the bytes. That way it always shows what the game last saved after Run. The offsets are fixed for the version-2 layout: version at 0, tutorial flag at 4, stars at 25, selected at 29, owned flags from 33, rate flag at 55. Version is exposed so a test can assert the layout before trusting the other fields. Every caller of the old helpers must switch to Play.Returning, with the positional best arguments becoming named best: arguments. A test should pin that the fields written by Profile.Write read back unchanged.